The player's weapon-selection logic still refers to projectile types by generic names like SHORT, REFLECT and NORMAL, each with a SUPER variant. These no longer match the player weapon naming used elsewhere. Selection should use player-specific names (vulcan, laser, reflex, homing) so the fire logic reads consistently and stays correct as projectile types are reorganized.

When refire drops to zero, the code picks a projectile type from two upgrades. Power chooses between a base type and its stronger variant. Homing, if present, overrides the base choice with either the reflect family or the normal family, depending on weapon_reflect. The branching is sound, but the enum members it names are generic: SHORT, SHORT_SUPER, REFLECT, REFLECT_SUPER, NORMAL, NORMAL_SUPER. They don't say these are player shots, and they don't match the vulcan/laser/reflex/homing vocabulary. ProjectileManager now has separate CreatePlayerProjectile and CreateEnemyProjectile paths, and Friendly.Fire takes a ProjectileType, so it helps to mark clearly which types belong to the player.

I'll keep the conditions exactly as they are. upgrade_power <= 0 still means the base shot, upgrade_homing > 0 still triggers the override, and weapon_reflect still picks reflex over homing. I'll only swap in the PLAYER_* members and update the comment to match. I'm not restructuring this into a lookup table, because that would change more than the naming warrants. The enum definition and every other reference to the old member names probably need the same rename, and that still needs a look. A test should cover all six combinations of power, homing and reflect, and check that each maps to the expected PLAYER_* type.